The demo form has two problems with digital and analog I/O. First, showing the DI or DO bit mask for the local or a remote station crashes when the mask is larger than a 32-bit signed int can hold. Second, the buttons that toggle or step a DO or AO write a value even when reading the current value failed. They then act on a default of 0 and push an output the user never asked for. The bit masks should always display, and a failed read should show an error and leave the output alone.

In both the local and remote read handlers, the DI mask and the DO mask are read into `di` and printed with `Convert.ToString(Convert.ToInt32(di), 2)`. `di` receives the same kind of mask that `GET_Modbus_DO` writes into `do_date`, which is a `ulong`, so `di` is probably a `ulong` too. `Convert.ToInt32` is a checked conversion. The existing comment says it throws `OverflowException` for a mask above `int.MaxValue`. The display should render every bit, so a wider formatting path is needed.

There is no `ulong` overload of `Convert.ToString` with a base. The simplest fix is to cast to `long` and call `Convert.ToString((long)di, 2)`. In the default unchecked context, a value above `long.MaxValue` wraps to a negative `long`. `Convert.ToString` prints negatives in base 2 as their two's-complement bits, so the string is still the exact 64-bit pattern. Masks up to `int.MaxValue` print exactly as before, with no leading zeros, so the leading-zeros comment stays and the overflow comment goes. I change all four places where the mask is formatted, two local and two remote.

The second problem is in the write handlers. For the local and remote DO toggle, the result of `GET_Modbus_DO_Channel` is thrown away. If the read fails, `do_ch0` stays at its initial 0, the inverse makes it 1, and the write goes out anyway. The AO toggle and the AO increment store the read result in `rtn` but overwrite it with the write result before anyone checks it. The DO-word increment ignores the `GET_Modbus_DO` result, so `do_date` goes from 0 to 1 and a pattern is written that has nothing to do with the real outputs. Over a slow GPRS link a failed read is a realistic case, and a blind write changes real hardware.

I handle this the same way in each place. The read's return value goes into `rtn`. If it is nonzero, I show a message box ("fails to read DO" or "fails to read AO_0") and return before any write. Where `rtn` was first declared at the write, I move the declaration up to the read and reuse the variable for the write, so the existing success and failure messages for the write stay as they are. I don't retry or fall back to a guessed value. A demo should make the failure visible, and a retry loop over GPRS would just hang the UI. The service-side DO write that reads the current word before a full-word write also now gives up when that read fails, and that matches this behaviour.

On edge cases: the local DO toggle's inverse still maps only an exact 0 to 1, and the AO increment still wraps 65535 to 0 in ushort arithmetic. I leave those alone. The read handlers still print the mask even when `rtn` is nonzero, with the error code appended. That is fine, because formatting no longer throws whatever `di` holds.

A test should check that masks of 5, `int.MaxValue + 1` and `ulong.MaxValue` format to "101", a 1 followed by 31 zeros, and 64 ones. It should also check that when any of the read calls returns nonzero, no write call is made and the read-failure message is shown.